The string helper's one-letter methods, `a`, `P` and `v`, say nothing about what they do. That makes the column-name truncation and uniquing code hard to read and review, and the same holds at the other call sites. The helpers should have descriptive names, such as Substring and EqualsIgnoreCase, so readers can follow the naming logic. Behaviour must not change.

In this file, column names are shortened to `maxColumnSize`. When a name contains an underscore after position 0, the code keeps the suffix that starts at the last underscore. It cuts the part before that underscore so that the prefix plus the suffix fits. Otherwise it simply cuts the name to the limit. The uniquing loop also trims `text` to `num` characters and decrements `num` while `CacheQueryRewriter.ContainsName` reports a clash. All of this goes through `StringHelper2.a` (start, end) and `StringHelper2.P` (start only). From the call sites these are probably substring with an end index and substring to the end. The names hide that, and a reader cannot tell the arguments are positions and not lengths.

I am renaming the helpers themselves, not adding wrappers. The two-argument and three-argument forms can share one overloaded name, `Substring`. `v` is used as a case-insensitive equality check elsewhere, so it becomes `EqualsIgnoreCase`. Every caller across the project has to be updated, including the files that split "_" into "." and the ones that compare against "csv" and "*". The semantics stay the same, so the end-index convention, not a length, must be kept exactly. A test should check that truncated names keep their `_suffix` and fit `maxColumnSize`, and that suffix-numbered uniquing results are unchanged.